A message whose Id, Rev or parameter values contain characters like < or & does not survive a round trip. Serialize writes them raw, so Unserialize either fails or returns different text. Serialized messages should come back unchanged whatever text they carry.

Right now Serialize builds the XML by concatenating strings. It puts _id and _rev straight into the Id and Rev attributes, and it writes each parameter value between tags named after its key. None of this is escaped, and the comment even admits that text holding < or & does not come back. So a value like "a<b" produces broken markup, and "&amp;" would be decoded on the way back in. The fix is to XML-escape _id, _rev and every value when writing. The string-building approach stays. SecurityElement.Escape handles <, >, &, quotes and apostrophes, which also covers the quotes inside attributes. Moving to XmlWriter would be a bigger rewrite than this needs. Unserialize probably already decodes entities through XmlDocument or XmlReader, but I should confirm that. I'll also update the comment.

Some edge cases are still open. SecurityElement.Escape returns null for null input, so a null value just writes an empty element, as before. Keys are still used as element names and are not checked. A test should round-trip an Id, a Rev and values that contain <, >, &, " and ', and assert that the results are equal.